When a ZUGFeRD or XRechnung invoice is imported, the supplier VAT ID (LieferantUsStId) comes from the seller's FC registration, which is the tax number, even when the XML also has a VA registration, which is the actual VAT ID. The VAT ID from the XML should come first. The value stored for the supplier should come second, and the tax number should be used only as a last resort.

In FromZugferd, the code fills beleg.LieferantUsStId by first taking the seller tax registration with scheme FC. If that is missing, it takes the value stored for gh. If that is missing too, it takes the VA registration. FC is the national tax number and VA is the VAT ID, so the order is backwards. An invoice with both registrations gets the Steuernummer written into the USt-Id field. A supplier whose VAT ID is stored in gh also gets it overridden by the tax number. The fix is to swap the two schemes in the two FirstOrDefault lookups and update the precedence comment to match. The middle gh branch keeps its place and keeps using the value as stored, without trimming or upper-casing. Both XML branches still upper-case and trim.

Tests should pin down three cases. With both VA and FC present, VA wins. With only FC present and a gh value stored, the gh value wins. With nothing but FC, FC is used. An empty FC entry, such as a test invoice built with steuerNr empty, must fall through because of the IsNullOrEmpty check.